Loans fetched through the list method of the loan business layer come back with the bank id and bank name at their defaults, even though fetching the same loan by id fills them in. Listed loans should carry Bkid and Bkname so that list screens show the right bank.

Right now the test checks that GetModel fills cId, lMoney, rate, loanCycle, startTime, Bkid, Bkname and isEnable. For GetModelList("") it only checks lMoney, rate and startTime. The row-to-model mapping in the BLL list path copies fields such as updateDate but has no branch for Bkid or Bkname. So a listed model keeps 0 and null there, and the current test can't catch it. I'll add two guarded branches to that loop, using the same null-or-empty check the other columns use. Bkid goes through int.Parse and Bkname through ToString. That keeps an empty cell at its default rather than throwing.

The mapping relies on the list query returning Bkid and Bkname columns at all. I still need to check the DAL's select for that. In the test I'll extend the tuple assertion on the single listed model so it also expects Bkid 2 and Bkname "工行", matching the values GetModel already confirms.